When the lecturer-assignment plan is saved under Mono, hours typed into the first row of the grid are lost. Mono begins an edit on a bound grid's first row, and that row is still mid-edit at save time. Every changed row, including the first, should be stored and shown afterwards.

LuuKeHoachPhanGiangVien walks the DataView and issues an UPDATE only for rows whose RowState is Modified. Under Mono, a DataGridView bound to the view starts an edit on the first row's DataRowView. So what the user types there is held as a proposed version. The row is not marked Modified, and the save loop skips it. The tidy fix is to end each DataRowView's edit inside the loop, right before the RowState check. Calling EndEdit on a row with no pending edit should be harmless, so doing it for every row costs nothing. The form probably also needs to commit the grid's editing control before it calls the save. That still needs a look.

The test should reproduce Mono's behaviour on any runtime. It makes the first row current, calls BeginEdit on its DataRowView, starts the cell editor, types 40, and saves straight away. Then it asserts that L0×M0 is stored as 40 and that the cell still shows "40". A lecturer chosen in another row must be saved in the same save.